The code-behind of the shell's main window is hard to read. Casts that do nothing are everywhere: to object, ICommand, Action, Window, Visual, InputBinding and PropertyInfo. Local variables have meaningless names such as nullable, obj and s. Anyone working on the hotkey module start, the relog handling or the dropped-mandator extraction has to read past this noise to see what the code does. I want this file made readable to the same standard as the rest of the shell, which is being tidied the same way. Behaviour must stay exactly the same.

The main window's code-behind does several jobs. It registers itself as the main hub window. It hooks the window procedure to trigger the relog command. In Window_Loaded it builds a KeyBinding for each module that has a StartupKeyGesture and is visible for customers, or when the user is internal, or when the module is enabled as a beta module. It also works out a mandator number from a dropped element. All of this works, but nearly every call carries an explicit cast the compiler does not need. Examples are `(object) null` passed to CanExecute and Execute, `(Window) this`, `(Visual) this`, and `(Action<object>)` and `(Func<object, bool>)` around the RelayCommand lambdas. The RunHotkeyedModuleCommand getter also casts the backing field to ICommand twice. The mandator code uses `nullable`, `obj` and `s` as names, so the intent sits only in the comments. Sibling views, such as the login view and the global mandator view, are getting the same treatment, so this file should match them.

My plan is to remove each redundant cast and rename the unclear locals. `nullable` becomes `mandatorNumber`, `obj` becomes `propertyValue`, and the string pattern variable becomes `text`. I will leave the control flow alone. That includes the null-coalescing chain Text, Value, Content, then the module context. It also includes the early return when AreAllTabsReadyForRelog is false, and the Loaded-priority InvokeAsync for the hotkey start. I will also keep the `(long)` cast on UniqueStartupId in the beta-module check for now. Whether it is redundant depends on that property's type, and I would rather not guess.

Restructuring is out of scope, even though the code invites it. Examples are switching the `this.DataContext as HybridShellMainViewModel` repetition to a pattern match, or replacing `new long?()` with `null`. Mixing logic edits into a pure cleanup makes it harder to check that nothing moved.

The real risk in dropping casts is overload resolution. A cast can be what selects one overload over another. Most of these calls are safe. ICommand.CanExecute and Execute take a single object parameter. PresentationSource.FromVisual has one signature. PropertyInfo.GetValue has only one two-argument form. Dispatcher.InvokeAsync with a void-bodied lambda can only bind to the Action overload, because the Func<TResult> form needs a return value. Comparing PropertyInfo with a bare null still uses the same equality operator. Some calls still need a look. If RelayCommand has constructors taking other delegate types, the bare lambdas could become ambiguous, but the compiler would report that. I also need to check whether IHubWindowManager.RegisterHubWindow has more than one overload, since `this` now arrives as the derived type instead of as Window. The same goes for whether ChangeGlobalMandator has an overload taking long? as well as object. If it does, passing mandatorNumber without the object cast would silently pick a different method. I will check both declarations before I rely on the change.

Boxing still happens implicitly wherever an object is expected. This applies to KeyBinding.CommandParameter and to the mandator value if ChangeGlobalMandator takes object. So the runtime values are identical, including a null long? boxing to null.

A test should fix the extraction rules in place. A Text of "123" yields 123. A long in Value passes through AssureValidMandatorNumber. A string that does not parse, or a null property value, falls through to the next source. If every source fails, null reaches ChangeGlobalMandator. I would also check that a hotkey binding carries the module's UniqueStartupId as its CommandParameter, and that RunHotkeyedModuleCommand returns the same instance on repeated access.